The fund-watch loading code that fills the symbol list from the cached category maps uses misleading loop variable names. The keys of RecommendedFundCategoryMap and FundCategoryMap are called `appid`, the category's fund lists are called `sfisetting`, and each fund is called `objset`. None of these names describe what the values are, so anyone reading or debugging this filtering logic has to stop and work out what they mean. The four loops should read clearly as going over category keys and the funds in each category. Behaviour must not change at all.

In the fund-watch section, ObjSymbol is rebuilt from one of two cached dictionaries in CacheManager.CacheManager. RecommendedFundCategoryMap is used when mfWatchHeader1.Recommendcheck is checked, and FundCategoryMap is used otherwise. There are two variants. The first keeps every key that starts with sExchSplit[0], "_", sExchSplit[1], "_". The second narrows further with sidSplit[0] and a trailing "_". For each matching key it takes the ThreadSafeBindingList<MFInstrumentMaster> from the map and adds every entry to ObjSymbol. That gives four loops that are nearly the same.

The trouble is only with names. The key is `appid`, but from the prefix tests it is clearly a composite category key made of underscore-joined parts. Calling it an application id sends a reader the wrong way. `sfisetting` sounds like a settings object, yet it holds a list of MFInstrumentMaster, meaning the funds in that category. `objset` is a single fund. The existing comment about the trailing '_' stopping "A_B" from matching "A_BC_..." already speaks of keys made of underscore-joined parts, which fits these poor names even less.

I am renaming them to `categoryKey`, `categoryFunds` and `fund`, and using the same three names in all four loops. That way the loops still look alike, and any real difference between them, such as the extra sidSplit[0] segment, stands out. I also thought about folding the four loops into a helper that takes the map and the prefix. The duplication clearly invites that. But the task is about readability without any change in behaviour, and a rename has no risk. Pulling out a helper would change the code's structure and mix two concerns in one change. That can be done on its own later. I am also keeping the explicit foreach with ObjSymbol.Add instead of moving to LINQ or AddRange, so the order of insertion and any binding-list notifications stay exactly as they are.

Edge cases follow from keeping behaviour fixed. The StartsWith conditions keep the same strings and the same trailing underscore, so the prefix guard described in the comment still works. The lookup still indexes with the key being enumerated, so a missing key cannot arise. The dictionary is iterated and read but never changed inside the loop, as before. The renamed variables are declared in foreach and local scopes only, so they can at most shadow a field, never collide with one. Still, I should check that nothing else in the surrounding method already uses `fund` or `categoryKey`, because C# rejects a local that clashes with another local in an enclosing scope.

No other file needs a change, since all the names are local to these loops. The comment on the trailing '_' stays where it is and now reads more naturally next to `categoryKey`.

For tests, the behaviour to lock down is the content and order of ObjSymbol for each of the four paths. That means Recommendcheck checked and unchecked, each with both the exchange-only prefix and the exchange-plus-sid prefix. One key such as "A_B_x" should be included, and a key such as "A_BC_x" should be excluded for the prefix "A_B_". If these pass the same way before and after the rename, the change is purely cosmetic.